The program can only be started one way today: it opens the Options dialog on the Convert panel, and that is all. Two things are missing from the command line. First, `-combine` should open a dialog where the user picks files of the types the converter accepts, then print the chosen files to standard output, one per line, so scripts can use the result. That dialog should also reach the Options, opened on the Create panel. Second, macros: `-macro` should show the macro editor next to the dialogs, and naming a `.sdam` file should play that macro at once.

Main does the running-instance check, the content, licence and update steps, enables visual styles, and then passes `OptionsForm.Create(...)` with `OptionPanels.Convert` straight to `Application.Run`. It never looks at `args` beyond the running-instance check. So there is no way to choose a different dialog or to start the macro engine. The arguments have to be read early, before `Application.Instance` and the dialogs exist, so that `MacroEngine.IsActive` and `MacroEngine.AutoExec` are set by the time anything opens. I match `-macro` exactly. For a macro file I compare the lowercased extension with `.sdam`, so `.SDAM` also counts. I store the `.sdam` path through `Path.GetFullPath`, probably so that a relative path still works later, whatever the working directory is then.

The Options dialog now has two callers. One is the plain start; the other is the Options button inside the Combine dialog, where it must open on `OptionPanels.Create` and be owned by that dialog. `Application.Run` cannot give it an owner, so I put it in a helper that takes an owner and a default panel. The helper shows the form with `ShowDialog` inside a `using` block, so the form is disposed either way. The Combine dialog is shown the same way, modal and disposed. Its filter comes from `SolidEnvironment.SupportedFileTypes`: one "description (*ext)" entry per type, then a last "All supported files" entry that joins every pattern. This probably assumes each key already has its leading dot; that still needs a look. Only an OK result prints `FileNames` through `Console.WriteLine`. I test for `-combine` with an exact `Array.IndexOf`, so case and spelling matter.

With dialogs now shown modally, other code has to change with this. Until now the Options OK handler only set `IsModified`. It should call `Save()` itself, since Main still disposes `OptionsStorage.Current` after the dialogs. After the dialogs close, and only while a macro session is active, Main calls `MacroEngine.Instance.OfferExit()`. The macro playback thread becomes a background thread so it cannot keep the process alive. `MacroStep.Fold` should also compare `ComponentName`, so that steps on different controls of the same type are not merged.

Tests should check several things. The filter string has the right format, with the combined entry last. Cancel prints nothing, and OK prints one line per file. `-macro` and a `.sdam` path of any case turn the engine on, and only the `.sdam` path sets the auto-exec path, as a full path. The Options button opens on the Create panel. With no arguments the program behaves as before, opening Options on Convert.